The security service no longer builds against the updated contract. The rule-element enum it checks was reworked, and some namespaces it imports are gone or unused. Extended-rule validation needs to keep checking the same field/operator/values conditions against the current contract, and the service should compile cleanly again.

ValidateExtendedRule in the security service runs its field, operator and values checks only when c.RuleElementType equals dvExtendedRuleElementType.FieldLikeStatement. The contract enum has changed, and related code probably no longer compiles against the old member. In the CSV lookup plugin the equivalent check moves from Filter to Expression and from dvSortOrder.Ascending to Asc, and the dashboard code moves from dvSortOrder.Descending to Desc. So the comparison here should use Expression, and the empty-Field, empty-Operator, _validOperators and null-Values checks stay exactly as they are. I want the enum's meaning preserved, not new logic. I am not remapping the value or adding a fallback, because the other call sites also compare directly against Expression.

The same cleanup applies to the imports. I drop the DocumentFunctions and cyravik.Tools usings here, because they are probably unused or their namespaces have moved. Sibling files drop imports the same way. After that I still need to check that nothing in the file depends on those namespaces. A test should build an element whose type is Expression and which has a bad operator or null Values, and assert that validation rejects it. A second test should confirm that a well-formed Expression element passes.